The logging module's naming is inconsistent and sometimes misleading. A parameter of the file-name helper carries the "m" prefix that is used for member fields, so it looks like, and collides with, the mMethodName field. Some locals have vague or wrong names, such as a file IO helper called "URL helper" or a directory called "f". Tidy these names across the logging classes so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In this class, GenerateFileName takes a parameter named mMethodName. The caller passes in the field of the same name. Inside the method the parameter shadows the field, so a reader cannot easily tell which one is meant. The "m" prefix means member, so the name is misleading. Several sibling logging classes have the same helper with the same shadowing. In two of them the parameter is compared against "ComplexMethod" next to the real member mLinkedMethodName, which makes the mix-up even more likely. I'll rename the parameter to pMethodName in every GenerateFileName, update the matching param doc tags, and leave the call sites as they are.

While I'm here, I'll give misleading locals accurate names. The RSAFileIOHelper instance becomes fileIOHelper, since it has nothing to do with URLs. The DirectoryInfo in SDCardIsPresent becomes directory. In the other files, vinAppConfig becomes appConfig, and _userputs and _items2 get names that say what they hold. All of these are private or local names, so no public surface changes. The protected GenerateFileName keeps its signature apart from the parameter name. Named-argument callers would probably break on that, so the project still needs a quick search for any. A build is the main check here. A simple test could also confirm that the generated file name still starts with the method name, or with the linked method name when the method is "ComplexMethod", followed by " - " and the timestamp.